The Reviews module is still wrapped in a WITH_REVIEWS compile-time switch in the MAUI app, while Reviews is meant to be a standard part of the app. When the symbol isn't defined, the Reviews pages and services silently drop out of the build, and navigation to routes such as ReviewsList or EmployeeProfileReviews fails at runtime. Reviews should always be compiled in and routable, with no build symbol required.

At present the Reviews usings, and every Routing.RegisterRoute call for the Reviews pages, sit inside #if WITH_REVIEWS blocks. That covers EmployeeProfileReviews, the fully qualified ManagerProfile and OtherProfile, the Question* pages, ReviewsList, Reviews and ReviewInfoBlock. The same guard wraps the DralaVan.Modules.Reviews.Services using in another startup file. So whether Reviews exists depends on a symbol that can be missing from a build configuration, and the failure shows up only when a route is resolved. I want to delete the guards and leave the registrations and usings exactly as they are. The other optional modules, such as WITH_RECOGNITION and WITH_ONEONONES, keep their switches, because only Reviews is becoming unconditional.

A subtle point is that the Reviews ManagerProfile and OtherProfile are registered with nameof on the fully qualified type. The route strings are therefore the short names. If another module registers the same short names, the two registrations could collide now that Reviews is always present, and I still need to check that. The Reviews service registrations and the project's DefineConstants probably also need cleanup so that no stale WITH_REVIEWS remains. A test should confirm the app builds without WITH_REVIEWS defined and that each Reviews route resolves to its Reviews view type.